The local that marks where the 8-byte header ends is named as if it were an uncompressed size, and the name is misspelled as well. This misleads anyone reading how the input gets split into header and payload. The name should say what the value actually is.

The tool reads the whole input file into a list of bytes. It takes the first 8 bytes as headerBytes and the rest as payloadBytes, and the payload then goes into a MemoryStream. The 8 that sets the split is stored in a variable called uncomppressedSize. That is a typo, and it also reads as if the value were the decompressed length, which it is not. It is only the fixed length of the header. A CWS-style header probably does carry an uncompressed length somewhere inside it, so the current name invites exactly that confusion.

I am renaming it to headerSize and updating both GetRange calls that use it. The value stays 8, so the split is the same. The existing comment about inputs shorter than 8 bytes still holds, because such inputs make GetRange throw before anything is written. That throw is left alone here. This is a pure rename with no change in behaviour, so a quick build plus any current run on a sample file is enough.